When the form is set to take the invoice (nota fiscal) number only from the barcode scanner, clearing the fields still unlocks the note number box for typing. After each clear it should stay locked in that mode, so operators cannot key numbers in by hand.

Today LimpaCampos empties the scanner box, resets the message colour and turns on both txtNFiscal and txtCnpj without any condition, then puts focus back on txtScanner. The good-read path fills txtNFiscal and txtCnpj from the barcode and locks them, relying on LimpaCampos to unlock them afterward. So in scanner-only mode the lock holds only until the next clear, and from then on the note number can be typed. The form already has a nfSoViaScanner setting. I make the txtNFiscal enabled state depend on it, so the box is enabled only when that setting is off. txtCnpj stays enabled as before. I also update the comment in the good-read path to say the unlock has this exception.

Rather than add a separate re-lock step after LimpaCampos runs, I put the condition inside LimpaCampos, because it is the single place that unlocks the fields. Whether other spots in the file enable txtNFiscal, for example on load or on a failed read, and whether they need the same guard, still needs a look. A test should check that after a clear, txtNFiscal is disabled when nfSoViaScanner is true and enabled when it is false, and that txtCnpj is enabled in both cases.